Product photos uploaded as large PNGs currently fail or get stored oversized, because the catalogue only accepts photos within its thumbnail size limit. An owner picking an ordinary phone or screenshot image should be able to save it as a product photo, and reading it back should give a small, verified JPEG thumbnail under the limit. This matters because owners should not have to shrink or convert images themselves before adding them to the catalogue.

Right now the photo client appears to send the caller's bytes through as-is, and the photo endpoint holds a cap of CataloguePhotoDto.MaxBytes, so a large PNG is probably rejected or stored far over the thumbnail size. I want the save path to normalise whatever image comes in, decoding it, scaling it down to thumbnail dimensions and re-encoding it as JPEG, so that what gets stored and hashed is always within the limit. Turning oversized input away is the other option the existing limit points to, but it leaves the owner to resize images by hand, which is exactly the friction I want gone. PNGs with alpha need flattening because JPEG has no transparency, and noisy images compress badly, so the step may need to lower quality or size further until the result fits. The returned hash has to be computed from the stored bytes, not from the upload.

For the test I use SkiaSharp to build a 900×600 PNG of seeded random noise, which is a worst case for compression, and I assert that it is larger than MaxBytes before saving. I save it against the Butter Croissant product with its current ImageSha256 as the expected hash, fetch it again by the returned hash, and check that VerifiedBytes() has a length between 4 and MaxBytes. That proves the server or client shrank it, that the hash check passes, and that the result is not empty. Other callers of SaveAsync still need a look.